The level progress percentage is wrong whenever a level's start marker is not at x 0. It divides by the end's position instead of the span from start to end, so players get a misleading score. Progress should be the player's share of the start-to-end span, and this needs test coverage.

In scoreManager each progress calculation computes (playerDistance − startDistance) / endDistance × 100. That only equals the share of the span when the start sits at x 0, which is probably true of every level today. That explains why no test has caught it. The fix is to divide by endDistance − startDistance in all four copies of the calculation and to correct the comment. The rounding steps stay as they are.

To pin this down, a test needs a level whose start marker is somewhere else, with the start moved to −10 in the scene. The cleanest way is to hand the harness a custom reader that moves the start object each time a command is read. So Game.Play gains an overload that takes a TextReader. The existing params-string overload wraps its commands in a StringReader and forwards to it. The test then asserts the expected percentage on the screen and that HighScore still reaches 100 on completion.